Worker shares on orders come out swapped. Callers of GetWorkersPercent read its tuple as creator's percent, closer's percent, then waiter's percent, but the method returns the waiter's first. As a result, the waiter, creator and closer get each other's percentages in reports and payouts. The returned values should reach their intended roles.

GetWorkersPercent currently declares and returns its tuple as (waiterPercent, workerCreatedPercent, workerClosedPercent). Its callers deconstruct it as creator's, closer's, waiter's. C# tuple deconstruction is positional, so the names in the signature do nothing for them. The waiter's percent lands in the creator's variable, the creator's in the closer's, and the closer's in the waiter's. When every worker's percent is equal, the mix-up hides. The early return that hands back orderTypePercentValue three times is not affected either way.

I am reordering the method's signature and its final return to (workerCreatedPercent, workerClosedPercent, waiterPercent) rather than editing each caller. That puts one fix at the source, and it is the order the callers already expect. I still need to check every caller's deconstruction, plus any that access the elements by name. A test should use a waiter, creator and closer with distinct percents and check that each value reaches its own role.